After the camera finishes a field-of-view change, starting a camera shift on its own (setting a new shift and then calling StarCameraFOVShiftChange) makes the FOV wander away from where it already is. A shift-only change should leave the current field of view steady.

Today only SetFOV records m_sourceFOV from the camera's current fieldOfView before it calls StarCameraFOVShiftChange. Shift changes also go through StarCameraFOVShiftChange, but a caller that uses SetShift and then starts the change directly never refreshes m_sourceFOV. That value is still whatever it was when the last FOV change began. The update step probably blends from m_sourceFOV toward m_targetFOV, so the camera snaps back toward the old starting FOV and then eases back to the target, even though the target has not changed.

I could make SetShift capture the source too, but then every entry point has to remember to do it. Capturing the current fieldOfView inside StarCameraFOVShiftChange, next to where it already resets m_changeTime, m_timeLeft and the shift delta, covers SetFOV and every direct caller at once. SetFOV keeps the same behaviour because setting m_targetFOV before calling in does not change the camera's fieldOfView, which is what the source is read from.

The test should run an FOV change to 30, then set a shift and start a one-second change. Half a second later the FOV should still be 30.